The ad-handling fields in the panel scripts have single-letter names like `y` and `x` that say nothing about what they hold. That makes the interstitial and banner calls hard to follow. They should have descriptive names, with behaviour left exactly the same.

In tiso_control_panel, the field `y` holds the AdmobMIRETRA_Interstitial component. Awake finds it by the object name "AdmobMIRETRAInterstitialObject", and `showads` uses it to call `showInterstitial`. The name `y` hides its purpose, and the same `y`/`x` pattern repeats in controlpanel, control_levelpanel, control_levelpanel2 and control_level_target. In the last three of those scripts `x` is the AdmobMIRETRA banner. I'll rename `y` to `interstitial` everywhere, and `x` to `banner` where it exists, so the same concept has the same name in every panel.

This is a pure rename of private fields. The lookups, casts and call sites stay as they are. The fields are not public, so Unity's serialized inspector data should not be affected, though I'd still check that nothing else reaches these fields by name (e.g. via reflection or SendMessage). There is no behaviour to test beyond confirming that each scene compiles and still shows its ads as before.